The COM port picked in the Settings dialog and the serial-traffic logging option are kept in the application's own settings, while the serial I/O library keeps its own copy. The two can disagree, so the app may use the wrong port. The app should read and persist the library's values.

Today frmMain builds sPort from My.MySettings.Default.COMMPORT, sets App.ComPort.PortNo from it, and reads LOG_SERIAL_TRAFFIC for mnuOptionsCaptureSerialTraffic. dlgSettings writes COMMPORT into the same application-level settings. Since ECM_ComPort_IO_Lib has its own MySettings, this gives two sources of truth. I could copy values between them at startup and on OK. Instead I will point every read and write at ECM_ComPort_IO_Lib.My.MySettings.Default so only one value exists. The library's settings probably aren't covered by whatever saves the app's own settings, so cmdOk_Click should call Save() on them right after storing the port. Once the library's My is named explicitly, a bare My.MySettings in Globals is unclear, so Settings gets the fully qualified Global.ECM_Toolbox_Application path.

The "COM" prefix handling stays as it is: the number is stored via Substring(3) and prefixed back when read. If the saved port is no longer present, the ComPorts loop finds no match. Any other uses of My.MySettings.Default.COMMPORT still need a look. A test should choose COM4, press OK and restart. It should then check that the dialog shows COM4, sPort is "COM4", App.ComPort.PortNo is 4, and the capture menu reflects the library's LOG_SERIAL_TRAFFIC.